The base class for Delphi-style class references in Elrevia.Delphi is named `dr`. That name tells a reader nothing. It shows up in every `ClassType`, `ClassParent` and `InheritsFrom` signature and in the `TAliasType` attributes across the TGIS and VCL units, and there it is easy to misread. I want this type to have a clear, descriptive public name that says it is a class reference, and I want every place that uses it to follow. Code built on these units should read plainly and compile against the new name.

In this file, TGIS_FileTAB exposes `ClassType()` and the static `ClassParent(TGIS_FileTABClass Self)`. Both are declared to return `Elrevia.Delphi.dr` and carry `[return: TAliasType(typeof(Elrevia.Delphi.dr))]`. `InheritsFrom` takes a `dr` parameter. The nested metaclass `TGIS_FileTABClass` derives from `dr`. All of these calls go straight to `TObjectHelper`, so the only problem is the name of the type.

The base type is being renamed to `ClassRef` in Elrevia.Delphi, so the old name no longer resolves here. I have to update the return types, the `typeof` inside the alias attributes, the parameter type, and the base class of the nested class. The `TAliasType` argument needs particular care. It sits inside an attribute, so it can be missed easily, and if anything reads the alias by reflection, a stale value would be wrong. I could leave a `dr` alias or a subclass in place for compatibility. I'd rather not: it keeps the unclear name around, and a subclass would not be the same type as the one `TObjectHelper` returns.

The same change is needed in the other units with this pattern, such as TDataModule, TField, TGIS_FieldInfo and TGIS_LocalizedNotification, and probably more. Some of them write the name without qualification after a using directive, so the bare `dr` has to change too. A full build is the main check. Beyond that, a test should confirm that `ClassType()` on a TGIS_FileTAB instance returns a `ClassRef`. It should also confirm that `InheritsFrom` with the parent metaclass still returns true, and that the alias attribute on `ClassType`'s return names `ClassRef`.